The button wiring in the UIMapHeart window's setup code uses throwaway local names: btn, btn2, btn3, btn4, btn5 and btn6. From the name alone you cannot tell which one is the heart, bag, store, mail, skill or achievement button. You have to look up the child-name string each time. That makes the click handlers easy to mix up when someone edits or adds one. I'd like each local button variable to be named after the button it holds. Behaviour must stay exactly the same: same child lookups, same handlers, same order.

In the window's setup, each button is fetched with GetChildComponent<UIButton> using a child name: "HeartBtn", "bagBtn", "mailBtn", "StoreBtn", "MainSkillBtn" and "ArchivementBtn". Each one then gets its click handler through EventDelegate.Set on its onClick. The locals are numbered, and the numbers do not follow the order in the code. btn4 is the mail button and comes before btn3, the store button. Reading a handler tells you nothing about which button it belongs to until you scroll up to the lookup string. That is the whole problem. Nothing is broken, but the code invites mistakes.

I'll rename each local after the child it looks up. btn becomes heartBtn, btn2 becomes bagBtn, btn4 becomes mailBtn, btn3 becomes storeBtn, btn5 becomes skillBtn and btn6 becomes archivementBtn. I'm keeping the existing "Archivement" spelling so the local matches the "ArchivementBtn" child and the UIArchivement window it opens. Fixing the spelling in this one place would make it disagree with the names it sits next to. I thought about dropping the locals and passing GetChildComponent straight into EventDelegate.Set. That would be a bigger change to the shape of the code than this needs, and named locals leave room to reuse the buttons later.

The edge cases are about name clashes and captures. The new names must not shadow a field or another local in the same method. Some fields already exist nearby, such as m_mailNum, m_bagEffect and m_coinNumber, but those carry the m_ prefix. Still, I should check the class for any field already called mailBtn, storeBtn or similar before settling on the names. If one exists, the local would shadow it, and code that meant the field could quietly start using the local. None of the anonymous delegates bodies I touch refer to the button locals. They call onClickBag, onClickMail, HideStoreAndMailBtn and similar. So renaming cannot change what the closures capture.

Only this method changes, and the locals are not visible outside it. No other code needs updating. There is no new behaviour for a test to pin down. The check is that the project still compiles, and that each button, clicked in the running UI, still triggers its original handler. For example, the store button should still set UIStorePanel.Instance.m_isCloseWhenPurchase to false, and the skill button should still call UISkill.Instance.show().